Notification setup should not hold on to the manager from an earlier start of the app. Today, once set, a new App in the same process keeps the old manager and subscription. Each initialization should take the manager currently provided. Tests should no longer depend on the same-process restart scenario or on the screen shown after OK.

Right now Initialize returns early whenever NotificationManager is already set, so a second App in the same process, such as when the activity is made again, keeps the first manager and the first NotificationReceived subscription. The intent was to show a reminder only once. But the static field then refers to whatever DependencyService handed out first, and it never picks up what is current. I want Initialize to always fetch the manager from DependencyService.Get and subscribe to it. That is simpler than trying to detect which instance is stale. What this does to the subscription on an earlier manager when the App is made twice in one process still needs a look, so I will not claim that case is settled.

The tests have to follow. The test ANewStartOfTheSamePhoneKeepsTheAlarmsAndBootReArmsThem depends on starting a second Screen in the same process and on the guarded behaviour, so I am dropping it rather than patching it. In the notification-opening test I keep the check that the title and "Cada 8 horas" body are shown. I stop asserting that OK leads to "== Alarmed ==", because that depends on which handler reacts. The test still quits cleanly.